The instrument functions report their interrupted, aborted and unknown-exception failures with bare numeric codes (501, 502, 500) typed into each catch block. These codes should come from one shared definition, so every instrument reports the same failure with the same code and nobody mistypes one.

In this method the catch chain handles ThreadInterruptedException, ThreadAbortException and then any other Exception. Each one calls SetErrorAnswer with a literal (501, 502, 500) and a message naming e.TargetSite, then puts the instrument back to StandyBy. The same three-branch block is copied across many instrument classes, and each copy holds its own literals. That is how they drift apart. I want CErrors to own these codes as INTERRUPTED, ABORTED and EXCEPTION, and every catch site to refer to those names.

Values have to stay exactly 501, 502 and 500, because whatever reads the error answer probably keys on the number. The messages and the status reset do not change. I have to confirm that CErrors defines these members with a type SetErrorAnswer accepts, and then sweep every file that holds the copied block, the ones not yet handled too. A test should drive each exception type and check that the answer code equals the old literal.